Today the sample period and the emitter ON and OFF time boxes only take effect when the user presses a key in them, probably Enter, since only a KeyDown handler is attached. If the user types a value and then tabs or clicks elsewhere, the entry is silently not applied. The value should be committed when focus leaves the box as well, so what the user sees in the box matches what is actually in effect.

Right now SamplePeriod, EmitterONTime and EmitterOFFTime each have only a KeyDown handler: samplePeriodKeyDown, emitterONKeyDown and emitterOFFKeyDown. Those handlers probably check for Enter and then parse, validate and send the value. A user who edits the text and then moves focus away never triggers them, so the box can show a number that was never applied. I'll subscribe each box's Leave event in the designer code to a new handler: samplePeriodLeave, emitterONLeave and emitterOFFLeave. I'm choosing Leave over TextChanged so that half-typed values aren't pushed while the user is still editing.

The handlers go in the code-behind. They should share the apply logic with the KeyDown path rather than copy it, probably through a common helper. Edge cases: pressing Enter and then tabbing away would apply the same value twice, so it helps to skip values that haven't changed. Invalid or empty text on Leave needs the same handling as on Enter. Leave also fires when the form closes or the connection drops, so applying should be safe when nothing is connected. A test should check that leaving each box applies its value once, that an invalid value is rejected the same way as with Enter, and that an unchanged value is not sent again.